The CoCheck batch run always writes its input and result files under the same fixed names in the temp directory. Two runs at the same time, in separate processes or on separate threads, can overwrite or read each other's files and report the wrong check results. Each run should use its own files. Those files should also be cleaned up even when a check returns no list.

Right now both entry points in CoCheckBatch set _outFile, and the first one also sets _inFile, to fixed names in Path.GetTempPath(). The second entry point takes the caller's input file but still uses the fixed output name. So any two overlapping runs on the machine share a result file, and the first path also shares an input file. One run can pick up the other's output, or delete it. I am giving each run a per-run suffix from a new Guid in "N" format. The first entry point shares one runId between its input and output names so they stay paired. Only the output gets a suffix when the caller supplies the input file. A per-process lock would not help across processes, and a timestamp suffix could still collide, so a Guid is the simpler choice.

With unique names, files no longer get overwritten by the next run. Leftover files would pile up instead. The caller in the grouper currently calls DoCleanUp only after a non-null list comes back, so I am moving the call to right after DoCoCheck so it runs either way. It still needs checking that DoCleanUp copes when a file was never written. A test should run two checks at once and confirm each gets its own result. It should also confirm that no temp files remain after a failed check.